Meshes drawn with shader materials (such as per-pixel, cartoon, glass or fur) do not render right today. Their render vertex buffer is built only from the material's flexible vertex format. The shader's own vertex layout and extra per-vertex data such as tangents never reach the GPU, so bump and lighting effects come out wrong or fail to draw.

Right now BuildRenderBuffer takes the drawing material (the first sub-material when the material is a NovaMultiMaterial) and asks it for an FVF through GetFVF. It then clones internalMesh with that format and keeps the clone's vertex buffer and per-vertex byte count. An FVF can't describe tangents or other custom elements that a shader's effect expects. So a NovaShaderMaterial ends up drawing from a buffer whose layout and stride don't match its vertex declaration. Even with the right layout, nothing fills in tangents, because the material never gets a chance to complete the vertices.

I'll have the code check whether the drawing material is a NovaShaderMaterial with non-null VertexElements. If so, it clones with that declaration, and otherwise it keeps the FVF clone. Since strideSize already comes from render.NumberBytesPerVertex, it follows the declaration automatically. After cloning, a material with NeedConstruct set gets ConstructMesh(render, UserDatas) to fill in tangents. I keep fvf as the GetFVF result, and the draw path probably needs a look to confirm it uses the declaration instead. A test should check that a shader material's buffer stride equals its declaration size and that the tangents are filled. It should also check that plain materials still get an FVF buffer.